The command-builder test data uses the nickname "bob" for the Anope, Atheme and X kick cases alike. If one builder wrongly reused another's output or a stale argument, a test would still pass. Each network's kick case should have its own target, so any mixup shows up.

In ServicesCommandBuilderTests the theory data pairs each builder call with its expected string. AnopeCommands.Kick, AnopeCommands.KickBan, AthemeCommands.Kick and XCommands.Kick all target "bob" on "#c", and three of them expect the identical "KICK #c bob". With identical inputs and outputs, a kick builder that echoes a fixed or shared nickname, or gets called through the wrong class, still produces a matching string. The rows then don't prove that each builder passes its own nick argument through.

I'll keep the Anope rows on "bob", give Atheme "amy" and X "cat", and update the expected strings to match. The cases stay the same otherwise. Atheme still passes null! as the reason and X an empty reason, and both should still leave the reason off. Only the data changes, not the builders. The rows should pin down that the nick given is the nick emitted, and that an empty or null reason adds nothing after it.